In the "Add" notification modal, the footer button's type is set to an empty string while loading. This leaves the button's behavior up to the browser. Also, the file upload check accepts files whose extension only partly matches ".txt". Only real .txt files should be accepted, and the button should not submit while loading.

The footer button in BuildFooter sets its "type" attribute to an empty string when Instance.IsLoading is true. An empty type is not a valid value, so browsers fall back to the default, which for a button is submit. The form tied to _formId can therefore probably still be submitted while an add is in progress. Setting it to "button" explicitly gives a non-submitting button during loading and keeps "submit" otherwise. The label still switches between "Adding..." and "Add".

In the file loop, the check calls ".txt".Contains(extention), which tests whether the extension is a substring of ".txt". An empty extension, ".t", ".tx" or "." all pass this test. Comparing for equality with ".txt" after ToLower fixes it and still accepts ".TXT". A test should confirm that files without an extension and with partial extensions are rejected, that "notes.TXT" is accepted, and that the button renders with type "button" while loading.